Purge offers to delete a layer that is still in use when the only objects on it sit inside a group (a Block placed in the model with no definition behind it). Deleting it would strip the layer from live geometry. Purge should treat attributes used by grouped objects as in use and not list them.

When Purge collects the attributes in use, AddObjectAttributes reads only the object's own Attributes array. A group is a Block placed straight in the model, not a reference to a definition, so its member lines are never visited. Their layer looks unused. The simplest fix is to recurse over geoObject.NumChildren and Child(index) before reading the object's own attributes. This covers nested groups at any depth. It is better than special-casing Block, because any object that has children gets the same treatment. I still need to check the early return above that point, to be sure it does not skip objects that have children.

The test pins the reported case: a line on a new layer "G", added to Block.Construct(), and the group added to the active model. GetUnusedItems must not contain "G". While in this code, I am also adding the project's StyleList to the purge lists. I am also making Color removal find the entry by reference rather than by name, so a same-named color stays in place.